The end-to-end test for goods receipt (BEV) and orders (REN) only runs the application against the SQLite database file, garmeno.sqlite. The product, however, can be configured to use the shipped database, garmeno.sdf, and that path is never exercised by the test, so regressions there go unnoticed. The job-1 test should run the full flow, from header to exported document, against the shipped database. The rest of the test harness must keep working unchanged.

Today Program_ makes a fresh directory with Helper.FreshDbDir, opens one SQLiteConnection on garmeno.sqlite inside it, and runs the Torzs seed script. It then points the dbDir registry value at that directory. Any test that makes the application look for garmeno.sdf finds nothing there. So the job-1 theory for BEV and REN only covers the SQLite file, even though the database the product ships with is the .sdf one.

I want to seed both files in the same fresh directory with the same Torzs script. I'll do it by looping over the two names and keeping the existing connect-open-execute block, rather than copying that block. That way every test built on Program_ gets a directory where either database is ready, and tests that don't care are not affected. Then, in GoodsReceiptAndOrderAreRecordedClosedAndExported, I add parameter 6006 set to "1" to the parameter dictionary. My reading is that this parameter makes the application use garmeno.sdf, but I still need to confirm that in the code that reads parameters and builds the connection string. The existing entries for 12 (atvetel), 5014 and 5022 stay as they are, and I update the summary comment to say the test runs on the shipped database. One open question is whether the SQLite provider accepts a file with an .sdf extension. It should, because the extension doesn't matter to it, but the application's own .sdf code path may expect a different engine, which I need to check.

The test should pin down that both BEV and REN, with 6006 enabled, still record, close and export the document. If the flag were ignored, the test would quietly run on SQLite again. It's worth checking that the exported results come from the .sdf file, for example that its rows change while garmeno.sqlite stays untouched.